In the Disc 2 install routine, the list of package folders it collects and returns is called `done2`. That name says nothing about what the list holds. It should be renamed for its contents, so a reader of `Install` knows what callers get back without having to trace the loop.

`Install` checks free space and then loops over the packages it found, copying each one. After each package it adds `Stfs.FolderName(s.Name)` to a list named `done2` and reports the file count. At the end it builds a summary from `Status()`, which covers every known package on disk and not only the ones from this run, and then returns the list. So the list holds the folder names installed in this run, and the name should say so. `installed` fits, and it also sets the return value apart from the `missing` summary. The summary is built from `Status()` and not from the list, and I keep it that way, because leftovers from earlier runs have to count.

This is only a rename. All three uses sit inside this method, so nothing outside it changes. Behaviour is unchanged, including the progress reporting, the free-space check and what gets returned, so no new test is needed beyond the existing ones still passing.